The space snapshot and silent-growth analysis code is hard to read and somewhat misleading. The variable that holds free space as a fraction of total capacity is named as if it were a used percentage, so a reader can easily misread the low-space check. The relative time label variable has an unclear name. Some doc comments point to numbered spec sections that mean nothing to someone reading the code. Please tidy the naming and comments so the code says what it does. Verdicts, thresholds and user-facing messages must not change.

In the summary routine of `SnapshotService`, the "action" check reads `freeAfterGb < 10 || usedPct < 0.08`. `usedPct` is computed as `freeAfterGb / totalGb`, or 1 when the total is zero. So it really holds the free share of the disk, and the check fires when free space drops below 8%. The comment beside it already has to explain that "usedPct holds free space as a fraction of total". That is a sign the name works against the reader. Someone skimming "usedPct < 0.08" would think it means "almost empty disk". That is the opposite of the real condition, and it could lead to a wrong "fix" later. The user message uses the same value as "占容量 …%" to describe the remaining free share. The value itself is correct; only its name is wrong.

I'm renaming it to `freeRatio` and keeping the expression, the zero-total fallback of 1, and the 0.08 and 10 GB thresholds exactly as they are. I'll also update the explanatory comment to use the new name. I considered flipping the value into a real used percentage to match the old name. That would mean rewriting the comparison and the message's number, which puts behaviour at risk for no gain. Renaming keeps the logic intact. The relative-time string has the same kind of problem: it is called `son`, which is unclear. It builds "N 天前", "N 小时前" or "刚才", so `since` describes it. It is only used in the two trend strings, and both get the new name.

The class summary mentions "内核 §8.1、§1.3" and the `Compare` doc comment mentions "内核 §1.3". Those section numbers give a reader of this code nothing to look up here. The rest of each comment already explains the behaviour, such as the rate formula and the zero-interval case. So I'll drop the references and keep the wording otherwise. In `DiskSpaceService`, `drive0` gets the same treatment and becomes `normalizedDrive`, since it is the normalized drive or the system drive. That rename runs through `Analyze` and `AnalyzeCore`: the cache lookup and store, the scan progress text, and the pagefile comparison. It's worth a quick search to make sure no other uses of the old names remain in either file.

The edge cases stay the same. A zero total still gives a ratio of 1, so only the 10 GB rule can trigger "action". A delta under 0.05 GB still produces the "基本没变" text. Durations under one hour still read "刚才". The renamed locals are not part of any public signature, so nothing outside the methods should need to change.

Existing tests should pass without edits, and that is the main check. Useful pins if they're missing: a 500 GB disk with 35 GB free gives "action", and its reason text shows the percentage. A zero-total snapshot with 12 GB free does not get "action" from the ratio rule. A 0.25-day gap produces "6 小时前" in the trend line. A small delta gives the unchanged wording.